When a control opens its help file, it looks up the install path under HKEY_LOCAL_MACHINE. It opens the product's subkey but never closes it. Each help request therefore leaks a registry handle. The same pattern appears in several controls. The subkeys should be released as soon as the path has been read, so repeated help calls do not keep accumulating open keys.

Right now the help lookup calls key.OpenSubKey on the "TalroRix for Visual Studio.Net" key and reads its "Path" value to build m_strHelpFile with "TalroRix.chm" appended. If that lookup throws, the catch block opens the "TalroRix Component Suite" key instead and appends "Components.chm". Neither RegistryKey objKey is ever disposed, so the native handle stays open until finalization. I'll wrap each OpenSubKey in a using block so the key is disposed once GetValue has been read. I prefer that to explicit Close calls because it still releases the key when GetValue or ToString throws.

The fallback logic has to stay exactly as it is. When the subkey is missing, OpenSubKey returns null and the dereference inside the block throws, which still lands in the catch. Disposing a null resource is skipped, so using adds no new failure. Registry.LocalMachine is not opened here and stays undisposed. The same edit belongs in every control's help routine, and those files follow the same pattern. A test should confirm that the primary key, the fallback and the both-missing cases still produce the same m_strHelpFile or error behavior.